The examination maintenance update on this page writes its audit log with ActivityType.UPDATE_PER_FACILITY and the ADMINISTRATION/EXAMINATION page and message ids. The other examination maintenance handlers log under a different screen id and audit category, so this page's entries are filed apart from theirs. The update should log under the same screen id and category values as the other examination maintenance handlers, so its audit entries are grouped and reported with theirs.

Today the update handler calls AuditHelper.CreateAuditActivityLog only when the session id is set. It passes ActivityType.UPDATE_PER_FACILITY as the screen argument, and (int)ActivityPage.ADMINISTRATION and (int)ActivityMessage.EXAMINATION as the category pair, with two trailing false flags. The sibling examination maintenance handlers are moving to ClinicalInformationScreenId.Examination.ExaminationMaintenance from BaseFrameworkBE, with 3 and 2023 as the category pair. This page has to match them, or its entries end up under a different screen.

I am casting the screen id to int, as the sibling handlers do. I keep the message, the zero and the empty string as they are, and the two false flags too. I use the literals 3 and 2023 rather than the old enums because those are the values the sibling handlers now use. The numbers are not self-describing, so a named constant for them could follow later. It is probably worth checking that the overload taking the two booleans still accepts an int in every position. A test should confirm that an update with a session writes an entry with the examination maintenance screen id and the 3/2023 pair. It should also confirm that an empty session id still writes no entry.